When a ContentGroup is cloned, the copy loses its Id and its Options. It gets a fresh Id and the constructor's default options instead of the original's exhibits. Code that matches groups by Id, or that shows a group's exhibits, then breaks on copies. A clone should keep the original's Id and exhibits.

The copy constructor ContentGroup(ContentGroup clone) copies Content and Title today, and builds a new Items collection holding the same ContentNode references. Id, Weight, Options and IsShown are not copied, so they keep whatever the constructor sets. Options is where the exhibits live, so a cloned group loses them. The Id is also not the original's, which probably breaks any lookup or comparison by Id on a copy.

I will assign Id and Options straight from the source. Weight and IsShown are left alone because they are per-instance display state, and I update the doc comment to say exactly that. Options is shared by reference, not deep-copied. That matches how Items already shares node references, and it means a change to the exhibits through one group shows in the other. Callers that mutate Options probably need a look.

A test should clone a group and check three things: the Id matches, Options is the same instance, and Weight stays at its constructor value of 20.